The card setup methods, starting with Anomalocaris, hold their values in terse locals such as ati, hlt, bsg, scg, bst and rar. The string locals are named after portraits (altPortrait, altFullPortrait, staticPortrait) and evoTo, which does not match what SimpleCard does with them at those positions. Anyone editing a card has to work out what each value means. The locals should be renamed after the role each one plays in SimpleCard, and the summary comment should use the new names. Card behaviour must not change.

Each card's Init declares one local per card property and passes them all by position to SigilSetupUtility.SimpleCard. Right now the names do not say what the values are. Short forms like ati and hlt stand for attack and health. bsg, scg and bst fill the blood, bones and energy cost positions. rar fills the slot that is probably the evolve-turn count. The string locals carry portrait names, but they fill the tail, evolve, default-evolution and ice-cube slots. Because the call uses position, a misleading name makes it easy to change the wrong field. Anomalocaris's summary already warns that two adjacent arguments are passed in reverse of their declaration order, and it names them by the old portrait terms.

I will rename the locals in place: attack, health, bloodCost, bonesCost, energyCost, evolveTurns, evolveName, tailName, iceCubeName and defaultEvolutionName. Switching to named arguments would also guard against mistakes. I am keeping the positional call so the edit stays a pure rename across many card files, and it matches the existing comment that describes positional passing. Each new name has to sit in the same slot its old counterpart held, so every value reaches the same SimpleCard position. tailName takes the place where altFullPortrait was, just ahead of evolveName. The summary text is updated to say tailName comes before evolveName. The same pass applies to Archelon, Basilosaurus, Anzu and Apatosaurus, and probably to other card files that use this template. Those should be checked for any leftover old names.

Nothing observable should change, since only local names differ. The useful check is that each card, such as Anomalocaris with attack 1, health 2 and bones cost 4, registers with exactly the same stats, costs, tribes and appearance as before.